The shop screens need to work with the home screen's footer menu. Today the footer can only record its current index. The shop needs to show or hide the shop badge, refresh the arena and solo play badges, and disable or grey out individual menu buttons while it runs its flows and tutorial.

Right now Footer only stores CurrentIndex. It holds no references to its menu buttons or badges. The shop code being added calls into the footer, probably to lock buttons during purchases or the tutorial and to toggle badges, so Footer needs those entry points. I'm adding an array of UIButton indexed by MyPageMenu.MenuIndex, and GameObject fields for the shop, arena and solo play badges.

Disabling a button and greying it are different needs. SetButtonEnable flips isEnabled, so the button stops working. SetButtonEnableColorChange only greys it through UIManager.SetObjectToGrey and leaves it clickable. I'm keeping them separate rather than merging them the way GachaPackAreaLayout.SetToGrayRateButton does both at once.

The arena and solo play badges follow the home screen's data, so their update methods stay empty for now. That needs a later look.

Edge cases:
- An index past the array's length will throw, because the array defaults to empty until it is assigned in the inspector.
- A null shop badge reference will also throw.

A test should check that each index maps to the right button, and that greying a button leaves isEnabled unchanged.